The "Watch an ad to get 50 coins" popup pays 50 coins after about five seconds of waiting, whether or not a video was actually shown or watched. Players with no ad available still get paid, and players who do watch have to sit through the wait. Rewarded-ad calls also count a show even when nothing can be shown. The banner keeps re-showing after it has been hidden, and reports errors on the wrong event. The reward should come only for a watched video, right when it is confirmed. Ad events and stats should match what actually happened.

Today the popup calls `AdsHandler.TryToShowRewardedVideo(b => {})`, which throws the result away. It then calls `ShowOverlayAndStartWaiting`. `OnGUI` grants the reward once `Time.realtimeSinceStartup` passes `callbackTimeoutTime` while `waitingForAdCallback` is set. So the payout is driven by the clock and not by the ad. Under both Heyzap managers, the rewarded call goes straight to `HZIncentivizedAd.ShowWithOptions` and always calls `statsManager.AdShown()`, so a missing video still counts as a show and never reports a failure. The interstitial path, by contrast, already checks availability and reports FAILED at once. That is the model I'll follow.

In the managers I'll guard the rewarded show with `HZIncentivizedAd.IsAvailable()`. Only when a video is available do I show it and count it. Otherwise the caller hears about it right away: V2 invokes `RewardedAdCallbackType.FAILED` and V1 invokes `false`. Both keep the null check on the callback. In the popup I'll pass the real `InterstitalAdShowCallback` and call `ShowOverlayAndStartWaiting` before the show. The order matters now, because a result can arrive synchronously during the call. If waiting started afterwards, an immediate result would be overwritten by a fresh wait, and the timeout would pay anyway. On `ok` the callback needs to `HideOverlayAndEndWaiting()` before `WatchedDesiredAd()`, so the timeout can't fire a second reward. The failure branch probably already leaves the waiting state. I need to check that, since a test will require that no "Waiting for the video" text remains and no coins are paid even after the five seconds pass. I'm keeping the timeout rather than removing it, but it only rewards when no result ever arrived. I'll reword the `OnGUI` comment to say so.

Two listener bugs in V2 come along with this. The `fetch_failed` refetch sits inside the `rewardedCallback != null` block. A fetch failing before anyone asked for a video is never retried, so the first real request would then find nothing available and fail. I'll move the refetch above the null check. In the banner listener, any "error" re-shows the banner, even after `HideBanner`. Meanwhile the caller gets `ERROR` for the SDK "hide" state and never for a real error. I'll re-show on error only while `showingBanner` is set, and I'll map the caller's `ERROR` to the "error" state. "hide" then produces no callback. The caller no longer receives ERROR after a hide, which is fine.

Edge cases: a null callback must not throw on the unavailable path. A video that can't be shown should leave the popup on top and the coins unchanged. After `HideBanner`, a late "error" must leave `HZBannerAd.IsShowing` and `showingBanner` false.

The tests need to change with this. The popup test drops the 4.8s and 0.3s waits. After tapping `unlockButton`, it expects the stack back at `GarageState > ChooseGarageState` and coins at 350 immediately. It then turns the network off, refetches, reopens the popup, and taps again. After `Wait(6f)`, `WatchXAdsPopUpState` is still on top, there is no waiting text, and coins stay at 350.

The V2 test starts with a failed fetch simulated before any callback is set, with the network back on, so the later video events prove the retry happened. The banner event list changes to LOADED, ERROR, CLICK, LOADED, ERROR, and the state after `HideBanner` is asserted. With the network off, `ShowRewardedAd` yields "video FAILED" next to "ad FAILED", and the show count stays put. The V1 test does the same: `completed` becomes false and `stats.ad_shown` doesn't move.